The font setup in the interface code spells out a long explicit tuple type just to snapshot the current title, text and bold fonts before reassigning them. This is noise that hurts readability. As part of a general readability pass, the snapshot should read as plainly as the rest, with unchanged behaviour.

Before reassigning Texte (and, probably, Titre and Gras), the font-selection code takes a snapshot called avant of the three current font assets. That snapshot is declared with the full System.ValueTuple of three TMPro.TMP_FontAsset types, split over two lines. The declared type adds nothing. The tuple literal (Titre, Texte, Gras) already infers exactly that type, so it is only clutter. The same cleanup is happening in other files, where things like redundant locals, Item1 accessors and fully qualified names are being tidied.

I'll replace it with var avant = (Titre, Texte, Gras). The inferred type is the same ValueTuple of three font assets, and the snapshot is still taken before the reassignments. So the later comparison that spots a change even when the language is the same behaves identically, and values that are still null go into the snapshot the same way. I still need to confirm that no code names avant's elements in a way that inference would change. A test, if any, should check that reassigning the fonts to the same values reports no change, and that reassigning them to different values reports one.